Enemy marks on the board currently show a blank white square, made at runtime from an empty texture. They should use the game's proper pink dot sprite so players can tell them apart from the move-target and path marks. The mark pooling logic is also duplicated across several classes, and that repetition should not be extended further.

Right now EnenyMarkReview lazily creates its own 100×100 Sprite from a fresh Texture2D. It keeps a List of GameObjects and, in ShowMark, grows that pool on demand, giving each new object a SpriteRenderer with sortingOrder 2 parented under mapManager.root. It then positions and activates the objects. HideMark deactivates every pooled object and skips nulls. PointMarkManager and LightFruitManager carry near-identical copies of this loop. So rather than swapping only the sprite here, I'm pulling the pooling into a shared SpriteMarks helper that takes a name and sorting order. Its Show hides everything first and then reuses renderers by index. It also sets the sprite on each showing, so a caller can pass a different sprite each time.

EnenyMarkReview then just maps cells to positions with GetPosByCell and calls Show with SpriteConstant.Instance.DotPink, keeping sorting order 2. It names the objects "EnemyMark" instead of "Mark". HideMark delegates to the helper, which still tolerates destroyed marks after the board goes away. ShowMark no longer calls HideMark itself, because Show does that. A test should check three things: calling ShowMark twice with fewer cells leaves the extra marks inactive, the pool doesn't grow past the largest count, and HideMark after root destruction doesn't throw. This assumes SpriteConstant.Instance is set up before any marks are shown, and that still needs checking.